Importing old-package data has three defects. For new or renumbered administrations, the WKR (work-related costs) data is imported before the employees exist, so it cannot attach to them. The Zvw employer, Zvw contribution and pension fields are padded to 10 positions the wrong way round, which corrupts the imported amounts. The second employee file is requested with the lowercase code "te", while its sibling uses "LK". The import should bring over WKR data, correct Zvw and pension amounts, and the TE file for every employee.

In the per-administration loop, a new administration or one with a `nieuwNummer` runs `WerkGeverImportActions` and then `WkrImportActions` straight away. After that branch, `WerkNemerImportActions` runs for both kinds. So for new administrations the WKR step runs before any employee has been imported. If that step looks up or writes employee-related records, it finds nothing. I will take the WKR call out of the employer branch and run it after `WerkNemerImportActions`, under the same condition (`administratie.nieuw Or administratie.nieuwNummer <> Nothing`). Existing administrations keep their current path, because the condition decides whether WKR runs at all. I considered moving the employee step up instead. That would change the order the shared code relies on and the comment that describes it, so moving only the WKR call is the smaller change. It is worth checking whether `WkrImportActions` relies on `ErBnaam` or anything `WerkGeverImportActions` leaves behind that the employee step might overwrite.

The Zvw and pension fields of `importGegevens` are built by concatenating a prefix with amounts padded to 10 characters using `AddCharToString(..., "0", 10, StartPosition.Right, 0)`. The prefixes are "00..." or a code such as "DD"/"TT" for ZvwBv and "NN" for Pv. Fixed-width numeric fields like these are read back as numbers, so the zeros have to go on the side that keeps the value intact. The `Right` position probably puts them on the wrong side and turns small amounts into large ones. Switching to `StartPosition.Behind` probably puts the digits behind the zero padding. This applies in five places: both ZvwWg amounts, both ZvwBv amounts, and the Pv amount. I should confirm in `GeneralFunctions` which position puts the digits at the end before I rely on it. The all-zero branch for a non-positive lvp6 value is unaffected. So is the "*" case, which becomes "0" and is then padded.

The `hoeveel` values come from `Val(...) * 100` turned into a string. That string can in principle carry a decimal separator if the source has more than two decimals. I will leave that alone here, but a test with a value like 12.345 would show whether the field stays ten digits.

`SchrijfWerknemerBestand` is called with "LK" and then "te". The lowercase code is probably compared case-sensitively or used to build a file name, so the TE file is either skipped or written under a name nothing reads. Making it "TE" matches the sibling call. I should check the routine and any other callers for the same lowercase use.

Tests should pin down four things. For a new administration, WKR rows must exist and be tied to imported employees. For a fixed lvp6 amount, the ZvwWg/ZvwBv/Pv strings must have a known exact layout and length: 20 characters for ZvwWg after the "00" prefix, each amount ten digits with zeros in front. The "*" branch must give ten zeros. Every imported employee must get a TE file.